When a level is lost by running out of bubbles, the lose popup shows a coin reward worth a thousandth of the score. The player should actually receive that many coins. The amount shown and the coins credited must agree.

The test plays a level with ten bubbles and shoots until "Out of bubbles" appears. It checks that no video offer is shown, then retries. Nothing checks that the coins the lose popup displays are paid out. The popup's figure is a thousandth of the score, so with the score the test reaches naturally it may round to zero. That would make any check on it meaningless. Before shooting, I add 3080 points through BubbleScoreManager.AddScore, which should make the payout nonzero, and I record Coins.

After the popup appears, I take the gain as Coins minus the recorded value. I assert the popup text contains "Coins: " followed by that gain, and that the gain is positive. This ties the displayed number to the real balance instead of hard-coding an amount that depends on the score from the shots. The game code probably needs a look to confirm that the lose path credits the coins it shows, and only once, before the retry.